Renaming a group corrupts the parent's custom ordering when the old name appears inside another sibling's name, for example renaming "Game" when "Games" also exists. Only the renamed group's own entry should change, so every group keeps its name and place in the custom order.

After a rename, the code reads the parent key's Order value, which is one string of group names separated by '>'. It then writes it back with oldOrder.Replace(oldName, newName). That is a plain substring replace, so any other entry that contains oldName gets rewritten too. Renaming "Game" to "Play" would turn "Games" into "Plays", and the order would then name a group that doesn't exist.

I want to match whole entries only, using the '>' separators as boundaries. The first entry has no leading '>', so I prepend one to the string, replace ">" + oldName + ">" with ">" + newName + ">", and strip the extra first character. This assumes every entry in Order, including the last, ends with '>'. That is probably how the order is written, but I should check the writer, because otherwise the last entry would never match. A test should rename a group whose name is a prefix or substring of a sibling's name, and also rename groups at the first and last positions, then check the resulting Order string exactly.